In the lobby course UI, the stage (hole) list's scroll view now needs to respond to presses as well as drag finishes. Rebuilding the list must not leave old press handlers attached. Otherwise each rebuild stacks another handler and a single press fires several times.

Today StageListClear destroys every hole entry and removes OnStageDragFinish from CourseUIGroup.StageFactor.ScrollView.onDragFinished, guarding with a null check. StageListFactor calls it before re-adding handlers, so drag handlers never accumulate. I'm about to subscribe OnStagePress to the scroll view's onPress when the list is built. That probably happens in StageListFactor and still needs wiring elsewhere. Without a matching detach, every rebuild adds one more subscription.

The cleanest fix follows the existing drag pattern. I'll unsubscribe OnStagePress from onPress in StageListClear behind the same null check, and update the comments to mention press handlers. Subscribing only once somewhere else would split the lifecycle. A test should rebuild the list several times, then press once and confirm OnStagePress runs exactly once. It should also confirm that clearing before any press handler is attached doesn't throw.